The static helper classes in the ObmeRix namespace (GearEx, WeaponEx, CharacterTraitEx, RiskTraitEx, CoreEx) make callers pass the enum or ID as the first argument, e.g. GearEx.GetValuesForString(gearName). We want these helpers callable directly on the value, as in gearName.GetValuesForString(level), so call sites read naturally.

Right now GearEx exposes GetValuesForString(GearNames), GetValuesForString(GearNames, int level) and CheckBrokenGear(GearNames) as plain static methods on a static class. The single-argument overload checks for None and ends by forwarding with level 1. The classes already carry the "Ex" suffix and are static, so they are set up to be extension holders but never declare it. Adding the this modifier to the first parameter is all that is needed. Existing static calls like GearEx.CheckBrokenGear(x) keep compiling, so nothing breaks and I can migrate callers gradually. The internal forward call GetValuesForString(gearName, 1) also stays valid.

I apply the same change across WeaponEx, CharacterTraitEx, RiskTraitEx and CoreEx. Several GetValuesForString overloads share a name but differ in receiver type, so resolution stays unambiguous. CoreEx extends int, which puts GetValuesForString on every int in the namespace. That is a bit broad, but it is consistent with the rest. Tests should confirm that both calling forms return identical arrays, including the None cases.